GetMimeType and ReadMimeErrorInfo already produce the file-name attribute, the error text and the subject. Callers, including COM clients going through the dispatch interface, never get those strings back; only the integers come back. Callers need all of them, for example to pass the name attribute on to AddMimeheader.

Today the interface declares fileNameAttrib on GetMimeType, and errorText and subject on ReadMimeErrorInfo, as plain string parameters. Only the integers are ref. The implementation allocates an unmanaged buffer for the name text (BAPI_MAX_PATH bytes). Whatever it writes into the string parameter stays local to the method. So the caller's string never changes, and the example program has to rebuild the attribute itself with Path.GetFileName. The fix is to make those three parameters ref in the interface, with matching DispIds, and in the class implementation. The ref integers already travel back through the dispatch call, so ref strings follow the existing pattern. Out would make callers drop their initializers, and it is less obviously marshalled the same way through dispatch. The doc comments need the same update.

Every caller has to change with it. The tests and the example need local string variables passed by ref, and the example should pass nameAttrib into AddMimeheader. Tests should pin down that "order.XML" comes back as the name attribute, and that a report with Subject "Invoice" and body "Rejected" returns those strings. The failure paths should still return false with the new signatures.